The well part that carries a well's setup entry is still referred to as "Assay" in the plate setup window's copy, delete and clipboard handling. The enum member is being renamed to "Entry", and these three switch statements need to follow so the window keeps building and behaving the same.

In this window, three places branch on UserControls.PlateSetupControl.Well.ActivePart or on the part of a drag or copy source. The first copies a source well's IWellSetup into every destination well, and a source without an assay clears the targets. The second is the delete handler, which calls DeleteEntryInWells when the active part is the assay part. The third serializes the IWellSetup through PyroSmartBOFactory to put it on the clipboard. All three use Part.Assay. The Well.Part enum is being renamed so that the member reads Entry, matching names like DeleteEntryInWells. That means these cases must point at Part.Entry, or the window won't compile.

This is a rename only. The Sample cases and every case body stay as they are. I still need to search the rest of the project for other uses of Part.Assay, such as the control's own painting or hit-testing, and any place that keys on the enum's string name. A test should check that copy, delete and copy-to-clipboard on the entry part behave exactly as before, including clearing targets when the source has no setup.